Open Url's "Process directly" box does not decide whether a downloaded photo is processed. With proc=1 in the settings, an unticked box still processes it. The box should decide either way, whatever the proc setting says, so the dialog does what it shows.

Today Open Url drops the downloaded file on Form1, and the drop code processes it when proc is set. Afterwards the dialog checks its box. If the box is ticked, the picture changed and backgroundWorker2 is the same instance, it calls ApplyCode itself. That can only add processing, never suppress it. It also forces Form1 to expose ApplyCode as internal and backgroundWorker2 as public, only for that guess at what the drop did.

I'd rather let the drop code itself take the dialog's choice. An internal nullable ProcDrop, consulted as proc = ProcDrop ?? proc right before the proc branch, lets Open Url set it to the box state around the synchronous OnDragEnter and reset it to null afterwards. Ordinary drops keep using the setting. ApplyCode and backgroundWorker2 then go back to private. The Open File button's own guarded ApplyCode call, which also reached for backgroundWorker2, goes away as well. I should still check how the drop code and ProcFile interact there. The test should be a theory covering ticked with proc=0 and unticked with proc=1, asserting isApply and whether pictureBox1 shows filteredImage.